In the radio button selector, tapping an option in a scrolled list can act as a tap on several options at once. Recycled rows keep the click handlers from every earlier bind, so one click may run the selection logic for items from older positions. Only the item the row currently shows should be selected. Separately, when DisplayMemberPath is set and an item's property holds null, binding the row crashes. Such items should render with empty text instead. Both problems make the selector unreliable in real lists.

Right now the bind method tries to unsubscribe a lambda from viewHolder.RadioButton.Click and then subscribes a new lambda that calls OnRadioButtonClick(viewHolder, item). The two lambdas are separate delegate instances, so the unsubscribe never matches anything. Each time a holder is rebound, one more handler builds up on it. A single click then runs every one of them, each with the item it captured at that earlier bind. This is why older positions get selected.

To remove the handler I must keep the exact delegate instance I attached. I plan to hold a dictionary keyed by RadioButtonViewHolder that maps to the EventHandler last subscribed for that holder. On bind, if the holder has an entry, I unsubscribe it, then create the new handler for the current item, store it, and subscribe it. I considered binding a single handler per holder when it is created and reading the current item off the holder. That needs the holder to carry its item and probably means touching other code. The dictionary keeps the fix inside this method. The dictionary holds at most one entry per holder, and holders are reused, so its size is about the pool size.

In ApplyStyles, the DisplayMemberPath branch calls ToString on the value that GetProperty(...).GetValue(item) returns. It throws when that value is null. A null-conditional makes the text null in that case. A missing property still throws, and I'll keep the comment honest about that rather than hide it. The branch without DisplayMemberPath still calls item.ToString() unguarded, so a null item would still throw if it reaches ApplyStyles. I should check whether the null-item path reaches ApplyStyles.

A test should bind the same holder to several positions in a row, click once, and assert that OnRadioButtonClick runs exactly once with the latest item. A second test should bind an item whose DisplayMemberPath property is null and assert that the bind does not throw and the text is null or empty.